The parameter name `ptrTargrt` on `convertToHTML` is a typo, both in the rich-text-to-HTML interface and in the class that forwards to `m_htmlOp`. It should read as a correctly spelled "target" name so the signature is clear to anyone reading or calling it.

Right now `convertToHTML` takes the source box `ptrRTB` and a second box, misspelled `ptrTargrt`, and passes both straight to `m_htmlOp.convertToHTML` along with `deleteBreaks`, `minFontSize` and `isPlus`. The doc comment on the interface method says it copies rich text into the target box as HTML, so the name should be `ptrTarget`. This is a pure rename. The parameter order, the types and the call to `m_htmlOp` stay the same. Callers pass it by position, so they probably don't need to change, but I'll check for any named-argument usage.

I'll fix the spelling in the interface declaration and in this implementing method together, so the two signatures stay consistent. I'm doing this alongside other clean-up renames. One is `setPaintOff` becoming `setPaintOn` on `scriptRTB`, which matches its true-means-painting behaviour. Another is `getgetDisplayText` becoming `getDisplayText`. Behaviour does not change, so it's enough that the project builds and HTML conversion still fills the target box as before.